The failed screen has three problems. Tapping anywhere starts loading the main scene as soon as the first UI hit is not a listed button, even when a listed button is further down the hits. The load can also be triggered more than once per tap. The music on/off icon only updates the non-Chinese button, so in Chinese mode it shows the wrong state. The screen's light also gets a culling mask that does not match its own layer. The screen should behave consistently, as the pause screen and the wave effect are meant to.

In the tap handler, FailedAI walks the EventSystem raycast results. Inside the loop, any result that is not one of the listed buttons calls DDLoadLevel.LoadRoot("main"). This means the first non-button hit wins even if a listed button sits under it in raycast order. Each further non-button hit calls LoadRoot again. I want the loop to only look for a listed button and return if it finds one. After the loop, the load should run once, and only when there was at least one hit. A tap over no UI still does nothing. NewWaterWaveEffect has the same first-hit shape, and I am restructuring it the same way.

The audio-state refresh sets mButtonGameObjects[8] from mAudioImages whatever the language. ShowAudioState already picks button 11 with mChineseAudioImages when mIsShowChinese is set, and button 8 otherwise. This refresh should follow that same split for both the on and off states. Without it, toggling music in Chinese mode leaves the visible icon stale.

The light's cullingMask is computed as mLight.layer << (mLight.layer - 4). That is not a layer bitmask. For low layers the shift count goes negative, and for layer 0 the mask comes out 0. A culling mask is a bit field, so the mask for the light's own layer is 1 << mLight.layer. PauseAI has the same expression and needs the same fix.

Tests should cover these cases:
- A listed button that is hit behind another UI element loads nothing.
- A tap on non-listed UI loads "main" exactly once.
- A tap with no hits loads nothing.
- Toggling audio in Chinese mode changes button 11's sprite and leaves button 8 alone.
- The cullingMask equals the single bit for the light's layer.